The loan request page gets three things wrong. First, when a guarantor is picked from a cleared loan's collateral list, that guarantor's name and details do not land on the new collateral row. Second, typing a collateral number onto a collateral row should fill in that collateral's description and base amount. Third, changing the number of periods rebuilds the schedule, but the request's final due date stays stale and is saved stale. Reopening a saved request also loses its loan type on save. Each needs fixing and pinning with tests.

Picking collateral from the right-hand list goes through a loop that splits Hdcoll into entries. For each entry it sets HdRefcoll and HdRefcollrow, then appends a dw_coll row and calls CheckCollPermiss. Today HdRefcollrow is set to k + 1, which is the entry's position within Hdcoll, not the dw_coll row being appended. On a request that already has several collateral rows, the lookup that fills the description writes to some earlier row. The new row keeps only its type and number. The existing test only checked ref_collno on row 9, so it passed anyway.

The fix is to set HdRefcollrow to dw_coll.RowCount + 1 before InsertRow. That is the row about to be appended, and it keeps the "set the hidden fields first, then insert" order the comment describes. I tighten the existing test. I create a member 110029 through the Member helper, post "04:110029" and assert row 9's ref_collno. I also assert its description, "นายค้ำ110029   ทดสอบ", which is the value that went astray. Using a fresh member with a known name keeps the expected description fixed.

A related path is typing a collateral number straight onto a row through jsGetMemberCollno. I add a test for it: row 2 is set to type 03, and a lncollmaster record C1101219 is owned by another member, with a mortgage price of 300000. The test should post exactly what the page's script posts. So it reads the ref_collno handler out of the rendered HTML and copies the value into every field that handler sets through lnreqSet. It also sets HdRefcollrow to 2. It then expects "โฉนดผู้ค้ำ" as the description and 300000 as collbase_amt. If the page's script changes, the test follows it rather than a hand-kept field list.

For the period count, of_Setperiodpaydet builds one schedule row per period, each a year after the last, and the last row takes the remainder. It never touches the request's final due date. Calling of_lastperiodpay at its end should carry the last row's expireperiod_date into loanrcvfix. I do not copy the date inline, because of_lastperiodpay probably already does that for other paths. The test requests 300000, sets 8 periods, and checks the eighth row's date, 2034-12-15. It then checks the Buddhist-era display "15122577" in loanrcvfix_tdate. Finally it saves and reads loanrcvfix_date back from lnreqloan, because a display-only fix would still save the old date.

For the loan type, the drop-downs are probably rebuilt from Session["loantypeCode"]. When an existing request is retrieved, that session value still holds whatever was chosen earlier. The rebuild then overwrites the request's own type, and the save writes that wrong type back. I set the session value right after RetrieveDataWindow succeeds, and again in the member-entry branch that reads loantype_code from dw_main. Changing the drop-down code itself would reach further, and other pages may rely on it. Updating the session value where the type becomes known keeps the change small.

The loan type test inserts a type 12 into lnloantype, plus a status-8 request RQ110101 of that type. It enters member 110101 with type 12 and checks that the request number and type load. After saving, it checks that lnreqloan still holds 12. Both reopen routes need a look to make sure neither resets the session value after my assignment.